The activity line control on the gun picks its urgency frame and its icon cell using a local variable named `ordinal`, and it compares `Activity.StatusId` against bare numbers such as 1 and 7. These read as magic values: a reader cannot tell that 1 means waiting or 7 means in transit without looking it up. The same numeric status codes appear in the put-away and activity-list controls. The goal is for these checks to say which status they mean and for the offsets to say what they measure. The behaviour of the screens must stay exactly the same.

In this file the urgency strip and the icon sheet are positioned by shifting a picture box. For the strip, `ordinal` is `pbUrgency.Height / 4`, which is one frame's height. Top then moves to minus one, two or three of those as `ts.TotalHours` falls below 8, 4 and 2. In the icon code a second local, also called `ordinal`, is `pbIcon.Width / 3`, which is one 32-pixel cell of the 3-column sheet. Neither is an ordinal; each is a pixel size. The comments already say "frame" and "cell", so I name the locals `frameHeight` and `cellSize`. Only the names change; the arithmetic stays as it is.

The status checks are the larger problem. ReturnCount, PuttingAway, VanRemoteCall, ContainerDelivery, DeliveryOnly and DeliveryInstall all test `StatusId == 1` before setting `pbIcon.Left = 0`. ReturnFromVan tests 7 instead, and its comment says only "7, not 1". Other controls use 2, 3 and 4 in the same way: resetting to picking after an incomplete put-away, marking put-away complete, counting picked lines, and skipping collected lines. Those numbers are the pick status codes. I want a `PickStatus` enum with Waiting = 1, Picking = 2, Picked = 3, Collected = 4 and InTransit = 7, and each comparison written as `(int)PickStatus.X`. `StatusId` stays an int, probably because it comes from the DTO and the server. Changing its type would spread much further than a readability cleanup should, so I cast at each comparison. The ReturnFromVan comment then reads "InTransit, not Waiting".

I considered helper properties such as `IsWaiting` on the activity. But the sibling controls also assign statuses, not only test them, and an enum covers reads and writes alike. The activity list has the same problem with `Mode`: it holds an int and switches on 1, 2, 3, 10, 99 and 100. I'll make that field an `ActivityType` and switch on `Pick`, `Collect`, `Booking`, `Return`, `ReturnCount` and `Consignment`. That also drops the cast when passing the mode to `LoadPick`. It only works if those enum members carry the same values; that needs checking against the `ActivityType` declaration before I switch the cases. The consignment line's service-level check against 2 gets the same treatment with a `RequiredOn` member.

Some logic must not move. The `default` icon branch still computes `Left` from `StatusId - 1` and `Top` from `(int)_activity.TypeId`, because there the number is a column index, not a status comparison. ReturnCount stays on row 9 whatever its TypeId, and keeps its early return. In the activity list's selection switch, every type still records `CurrentLine` after the switch, including types with no case. I must keep the enum values exactly equal to the old literals. If Waiting were anything other than 1, or InTransit anything other than 7, icons would silently shift columns.

Other things to review alongside: the put-away control still sets a separate `_status = 3` next to `StatusId`. That is a different field, and I'll leave it for now rather than guess its meaning. Any other file that compares `StatusId` or `PickListServiceLevelId` to literals should be searched and converted too, so the codebase doesn't end up half-converted.

Tests should pin the enum values themselves: Waiting is 1, Picking 2, Picked 3, Collected 4, InTransit 7, and each `ActivityType` member equals its old mode number. For the icons, a Waiting PuttingAway line should still get `Left` 0 and `Top` of minus three cells. A ReturnFromVan line should get `Left` 0 only when InTransit. In the default branch, a status of 2 should still land in column 1. The urgency strip should still sit at minus one, two or three frames under 8, 4 and 2 hours.